The award panel and the shop screen have UI elements that the engine cannot look up by name. These are the award tab buttons, including the new "collect" tab, the shop's privilege and recharge buttons, the paging controls, and the VIP preview slots. They need registering so these screens can find and drive them like the other panels.

Right now the scene setup only registers prefabs. ActivityShowPanel, AwardPrefab for AwardCtrl, and YuanZhengPanel are each tied to their controller types. Nothing tells the engine which named child elements belong to AwardCtrl or Shopping. AwardCtrl is gaining a collect tab: a case 4 in its tab switch that sets num to 4, with the button loop over btnList following it. So the tab buttons, collect_btn among them, probably need to be resolvable by name. Shopping has the same need for Butns, TeQuanBtn, ChongZhiBtn, the Next/NextPage and Pre/PrePage paths, and the vipShowFirst/vipShowSecond groups.

I'll use Engine.RegisterElements next to the prefab calls instead of hard-wiring lookups inside each controller. That keeps the name mappings in one place. Shopping gets several calls, grouped by area, and that depends on the calls adding to the list rather than replacing it, which I still need to check. A test should confirm that every listed name, including the slash paths, resolves on the real prefabs.